The geosuite source file's using list pulls in namespaces and aliases the file no longer needs: ntv2, twostep, ltopfile, grid, instancemanager, fileeditor, and the Transformation and FileReader aliases. This adds noise and stale dependencies. The file should import only what it uses, and still build and behave the same.

The header imports many geosuite transformer sub-namespaces plus grid, instancemanager and the geosuite fileeditor namespace. It also declares two aliases, Transformation pointing at the reframe type and FileReader pointing at the topometric type. They are probably leftovers from code that has since moved out of this file as part of the wider change. Those aliases are the risky part. If anything in the file still says "Transformation" or "FileReader" unqualified, dropping the alias either breaks the build or, worse, silently binds the name to a same-named type from another imported namespace such as fileeditor. I need to check every remaining use before removing them.

I keep transformer, transint, lnaus, reframe and ltop, the non-geosuite fileeditor namespace, and System.Diagnostics.Eventing, since those are probably still referenced. There is no behaviour to test. The check is a clean compile with no new ambiguity errors or warnings, and the existing tests for this namespace still passing.